Requesting context-menu help, or help on the index, throws a NullReferenceException when the form has no active control. The handler reads ActiveControl.Tag and ActiveControl.Parent.Tag without checking for null. Help requests in that state should do nothing instead of crashing the application.

In showHelpOnIndex and OLTHelp_ContextMenu, the guard reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. When nothing on the form holds focus, ActiveControl is null, so the very first property access throws. The same pattern recurs across many forms' help handlers. Some are written as "return if both tags are null", others as "proceed if either tag is set". Each one needs the matching fix. In the negative form the guard returns early on a null control. In the positive form it skips the body.

The smallest fix is to put a null check on ActiveControl ahead of the existing condition. Short-circuit evaluation then skips the Tag reads, and strFileName stays empty. I am not trying to guess a fallback help page here. ActiveControl.Parent being null is a separate risk that this fix leaves alone. A test should invoke both handlers with no control focused and assert that no exception is raised.